The toggle command that switches between front and back fill styles produces Transparent/TransparentOverride combinations, so when checked nothing looks filled. When checked it should give an opaque front fill over the default back fill. When unchecked it should give the default fill over an opaque back fill.

This handler reads the sender's Checked state as a UICommand and picks a pair of FillStyle values. When checked, it uses Transparent with a TransparentOverride back fill. When unchecked, it uses TransparentOverride with an Opaque back fill. With both transparent variants in the checked branch, the toggle probably has no visible fill in that state. The two branches are also not mirror images of each other, so switching the command doesn't read as a clean front/back swap.

I'll make the branches symmetric. Checked gives Opaque over UseDefaultColor, and unchecked gives UseDefaultColor over Opaque. So each state has exactly one opaque layer, and the other layer falls back to the default color. I'll keep the early return and the branch structure as they are, and update the comment to describe the new pairings. Whatever consumes fill and backFill after this may still need a look to confirm UseDefaultColor is handled for both roles. A test should check the exact pair produced for both the checked and unchecked states.